When loading the range catalog from GenericFiles.xml in the temp folder, the reader is closed only if every step before it succeeds. If reading or parsing throws, the file handle stays open. That can block later writes or cleanup of that file. The file should always be released, whether loading succeeds or fails.

The current code builds an XmlTextReader over GenericFiles.xml in the temp folder and sets a null XmlResolver and WhitespaceHandling.None. It calls Read, loads the reader into rangeXMLDocument, and only then calls Close. An exception from Read or from XmlDocument.Load, such as a malformed or truncated catalog, skips the Close call. The underlying file stream then stays open until finalization. That probably interferes with anything that later replaces or deletes the temp file.

A try/finally would work, but a using block is the idiomatic form because XmlTextReader is IDisposable. I create the XmlDocument first, then run the reader setup, Read and Load inside the using, so disposal happens on every path. The resolver and whitespace settings and the comment stay with the reader. The later SelectNodes on "/GenericFiles/Range" is unchanged. A test should feed a malformed GenericFiles.xml, let the load throw, and then confirm the file can be opened exclusively or deleted.